Cloning a vehicle connector pin link makes the copy share the original's per-thread resolved-pin holder. Setting the pin on one object therefore changes what the other returns on the same thread. Separately, after deserialization the non-serialized holder is null, so resolving the pin on a deserialized link can fail. Each link, whether copied or deserialized, should have its own working per-thread pin state.

The link keeps its resolved pin in mpVehicleConnectorPin, a ThreadLocal marked NonSerialized. The copy constructor reuses iRhs.mpVehicleConnectorPin whenever it is non-null, so two independent objects end up pointing at one holder. A pin written into the clone's slot on a thread also shows up in the source's slot on that thread, and the reverse. Because the field is NonSerialized, a deserialized object has it set to null, and the existing comment saying it "is rebuilt by resolution" is probably not accurate for every path that reads it.

I'll make the copy constructor always create a new ThreadLocal<VVehicleConnectorPin>. I won't copy the source's current value into it. The clone's link is re-owned by the new element, so its pin should be resolved again. The shared resolved-target cache that HasVehicleConnectorPin fills under the lock probably covers that and still needs a look. For deserialization I'll add an OnDeserialized callback that assigns a fresh ThreadLocal. That means importing System.Runtime.Serialization, and I'll update the field comment to match. A null check at each use site would also work, but it spreads the fix around and needs care around thread races. A test should clone a link, set the pin on the original, and check the clone's slot is unaffected. A second test should serialize and deserialize a link and check the pin can be accessed without a null reference.